At the final step the demo encrypts and decrypts the message character by character with the negotiated key. It assumes the key is at least as long as the message. When the message is changed to something longer than the key before that step, the step fails. The app should instead tell the user the negotiated key is too short and invite a reset.

In step 15 the handler loops j over txtMessage.Text.Length and indexes Mb[j] to build z through Encryption. Mb is the key read in A's orientation, and its length comes from how many quanta were read. Nothing ties it to the message length at this point. If the user edits txtMessage between negotiation and step 15, for example to 37 ones after negotiating with a 12-bit message, Mb[j] goes past the end. I'll check Mb.Length against the message length at the top of case 15. If the key is too short, I set txtStatus to "The negotiated key is shorter than the message! Reset to try again." and break before any encryption. I could truncate or pad the key instead, but that would quietly misrepresent the one-time-pad idea.

The test negotiates with the 12-bit message by clicking btnNext 14 times. It then sets a 37-character message and clicks once more. It asserts the exact status text and that txtAMessage gets no "15: " entry.